When the application runs on a non-Windows platform under Mono, launching it a second time starts another full instance instead of being recognised as a duplicate. The single-instance check works on Windows only. It needs to hold across separate processes on Mono as well, so that users never end up with two copies running at once.

Right now IsFirstInstance creates a named Mutex built from Application.ProductName and returns the result of WaitOne with a zero timeout. On Windows the name is shared across processes, so a second process fails to acquire it. Mono, though, keeps a named mutex inside its own process. Every new process therefore gets a fresh mutex, acquires it, and believes it is the first instance.

A byte-range lock on a file does hold across processes. When the platform is not Win32NT, I open a FileStream in the temp directory, named after the product and Environment.UserName, and call Lock on its first byte. If Lock throws IOException, another process owns the lock and I return False. The stream has to stay open for the whole run, so I keep it in a shared field, _lock, alongside _mutex.

The mutex path remains the check on Windows and is still consulted on other platforms. I use FileShare.ReadWrite so a second process can open the file and reach the Lock call instead of failing on open. Because the user name is part of the file name, separate users each get their own instance. The lock goes away when the process exits. Other exceptions from opening the file, such as permission problems, are not caught; that probably needs a look.

A test on Mono should start two processes and confirm the second sees False. It should also confirm that a new launch after the first process exits sees True.